A customer's CRM id is kept in the `DF` column, which `cRO.FinishRO` also writes to, and new customers are saved without one. The Demandforce file is meant to carry each customer's id, so customers added in the shop can end up with no id or an overloaded one. Keep the CRM id in its own `CRMCustID` field, and give every new customer one when it is first saved.

Right now the customer loader fills `cust.CRMCustID` from `dr["DF"]`, and the row writer stores `CRMCustID` back into `row["DF"]`. The comment on the loader says FinishRO puts the CRM's customer id there, so `DF` is doing double duty. When a customer is new, the save path gives it `CID`, `CompanyID` and a `CustID` from `GetMaxID(...) + 1`, but it sets no CRM id. A customer created in the shop therefore has an empty id unless some order finish happens to write one. The CRM export, which per the test should list each customer with his id, then gets a blank or stale value.

I'll read and write a dedicated `CRMCustID` column in the loader and the row writer. In the new-customer branch, right after `CustID` is assigned, I'll set `CRMCustID` to `CompanyID + "-" + CustID`. That makes it unique across companies, and I build it there rather than at export time because it has to persist with the record. Existing customers keep whatever is already in the new column. The table schema probably needs a `CRMCustID` column, and the FinishRO path that writes `DF` still needs a look so it doesn't compete. `EmptyToDBNull` keeps an empty id as null. A test should create customers, finish orders, send Demandforce data, and check that each customer line carries a non-empty id of the `CompanyID-CustID` form.